The nested helper classes in the document store's partial files refer to their captured state and callbacks through short, unclear names. The schema-version check in type normalisation, the layout-reader state builder and the leave-one-out layout replay fold all read this way. Some of the state they use also does not seem to be declared where it is used. That makes the normalisation and replay logic hard to follow and probably keeps these partials from building cleanly. I want every piece of state and every callback these helpers use given a clear, declared name, with no change in behaviour.

Today `TypeNormalization.NormalizeType` decides whether to keep or bump a type's schema version by comparing `TypeFingerprint` of the stored and the normalised type through a member called `aciu`. The layout-reader state builder projects model versions with `imv`. `ReplayFold(int targetIndex)` builds an `aer` and wires it back with `acoe`. It filters training pages with `acog`, builds an `aes` linked by `acoj`, maps learned layouts through `acok`, and hands `acoi` to `DocumentPipeline.RecogniseLayout` as the ink lookup. None of these names says what it holds. In this partial, `TypeNormalization` declares no fields at all, so where `aciu` comes from is unclear and probably unresolved.

The root need is that the closure-like state these methods share has never been named or typed. I'll give it proper homes. `TypeNormalization` gets explicit public fields: the owning `DocumentStore` as `store`, plus the current job definition, the activates-types flag and the normalised type list it carries. The fingerprint comparison then goes through `store.TypeFingerprint`. The model-version projection gets a readable method name in both of its uses, the in-force row and the earlier rows.

For the replay I'm defining two small private sealed classes instead of inlining lambdas. One holds the fold: its `LayoutReplay`, the held target tuple and the confirmed-type dictionary. The other holds the credit step: the fold it belongs to and the replay-credit map. Lambdas would be shorter. But `ReplayFold` assigns `target` and `confirmedType` after construction and reads them later from several places, and the method-group style with `Where`, `Select` and the ink callback is already there. Named classes keep that shape and only make it legible. Object initialisers replace the two-step new-then-assign.

Behaviour has to stay identical, so I'll keep each piece's semantics exactly. Training pages are every page whose `Item1` is not ordinal-equal to the held target's `Item1`. The ink lookup ignores the page it is given and returns `replay.gridOf` for the held target's id, null-forgiven, which matches matching the held page on its own decoded ink. Each index entry maps member document ids to their confirmed type, defaulting to the empty string. It carries marks, document ids, split family and marks, naming marks and contrast, and the credit for the layout id. Copies are ordinal-sorted, or null when there are none. The schema version is still kept when fingerprints match and is otherwise the previous version plus one, starting at 1. The cancellation checks before and after `BeforeLayoutReplayFoldForTests` stay where they are.

Other partials need the same treatment. `ImportedPageBuilder` uses a number map and a shared counter that should be declared, and the counter wants its own small class. `NonJunkDigest` is called from inside a nested class, so it should become a `DocumentStore` instance method that the nested code reaches as `store.NonJunkDigest`. That method hashes the ordinally sorted batch/document/kind keys, leaving out junk answers when asked to. I'll also check that `gridOf` is reachable from the fold class and that the model-version helper exists under its new name.

Tests should pin down behaviour rather than names. Re-normalising an unchanged type must keep its schema version, and a changed one must bump it by exactly one. A new type must start at 1. A replay fold must never train on its held page and must recognise against the held page's own grid. The learned entries must carry confirmed types with empty-string defaults and ordinally sorted copies. A test hook that cancels must stop the fold before any work.